The sales area's order actions are covered on the start's container: editing an order's address, its shipping information, and delivering. The shipping window's two other actions are not. One picks the chosen orders onto pick lists. The other delivers a pick list. Nothing checks that picking skips an order the order list has locked, puts a fully stocked order on a pick list of the right warehouse and reserves its stock, and tells the user which orders had no stock. Nothing checks that delivering a pick list creates the delivery note, books the picked stock out and marks the pick positions done. Both paths should be covered.

The fixture runs each action against the container the start builds, with a fake connection. The fake answers each statement by the start of its SQL text, and the tests then look at what was sent. The existing tests already handle delivery notes, stock bookings on `tWarenLagerEingang` and pick-position status inserts. Picking and pick-list delivery touch the same tables, so they belong in this fixture and not in a new one. Running the real context and controller classes against the fake, rather than substituting them, is the point: the test should pin the statements and parameters that actually reach the database.

For picking, the fake needs several new answers. The lock query that joins `tBestellungWMSFreigabe` returns order 11 as "AU-11", and only when 11 is among the parameters. The open-positions query returns position 90, which is 6 of article 500 for order 9, and position 100, which is 2 of article 501 for order 10. The free-stock query returns entry 700 of article 500 on place 21 with 20 pieces. The `tPickliste` insert returns 50. Reading pick list 50 returns warehouse 2. Reading its positions returns position 77: order 9, position 90, entry 700, 6 pieces. I take the warehouses from `AuslieferungWarenlagerFactory.Instance.GetAllFuerPicken()`, the way the window would, and build the context with `CreateForAufträge` for orders 9, 10 and 11.

The picking test pins four things. The open-positions query carries only 9 and 10, so the locked order never gets that far. Exactly one pick list is inserted, and its `@kWarenLager` is 2. Exactly one pick position is inserted, for pick list 50, order 9, entry 700 and 6.0. I compare that amount as a decimal, which is probably how the insert passes it. The message contains "AU-10: " and neither AU-9 nor AU-11. That last check matters because of how the controller builds its message. It names only the orders still open after the warehouse loop, and a locked order is never in that open set. So the message must stay limited to orders that had no stock. The picking controller calls the two-argument `ShowMessage`, so I assert on that overload.

There are two edge cases. Order 10's article has no stock, so it gets no pick position. Order 9 leaves the open set because the controller rereads the pick list's positions after reserving, and those positions name order 9. That reread is why the fake needs both pick-list selects for the picking test and not only for the delivery test.

For delivering, I build the context with `CreateForPickliste(50, …)`, call `LadeBestände`, and run the delivery controller. The test expects one delivery note for order 9 with a line for position 90 and 6.0 pieces. It expects the stock update on entry 700 for 6.0, tied to delivery-note line 330, which is probably the id the fake already returns for that insert. It expects the status insert for pick position 77 with status 40. No message may be shown: a pick list whose stock is already reserved should deliver without complaint.

The test file needs using directives for the delivery contracts, the shipping classes, their warehouse namespace and the shipping forms. The fixture summary should also mention the shipping window's two actions. The classes the tests drive, the contexts and controllers, are written alongside this. Whether the factory lists warehouse 2 first under the fake still needs a look, because the picking test depends on it.